When a task reward is claimed, the claim button is disabled while the crystals fly. If the tasks list redraws during that window, for example because a building level is bought, the button comes back on. A second tap then claims the same reward twice. Once a task is claimed, its button should stay off until the reward lands.

Today Take checks that the task is achieved and not yet completed, sets _button.interactable to false, and starts the crystal animation. The reward is granted only in the animation's callback. The refresh path, though, sets interactable from task.Achieved alone. Until the callback runs, the task is still Achieved && !Completed. Any redraw in that window, such as buying a building level that re-checks the tasks, turns the button back on, and a second Take passes the guard.

I'll keep a per-row _claimed flag. Take sets it before starting the animation, and the redraw ANDs it into interactable. I'm not adding a completed-state check in the guard because the task data doesn't change until the callback runs, so the row itself has to remember the claim. The flag never resets, which is fine for a one-shot task. It probably still needs a look if rows get reused for other indices through Init.

A test should call Take, trigger a redraw by buying a building level, and call Take again before the animation ends. It should assert that the extra calls are refused and that crystals rise by the reward exactly once. The scene setup also has to bind the row's button to Take.